The local names in the angel mode script are hard to follow. In the arrow sorting routine and the parachute landing routine they say nothing about what they hold: `temp`, `tempSprite`, `newPos`, `fz`, `gPos` and `ammo`. In the zombie spawning code, `bombAvgTime` sounds like a duration but is actually a zombie count. This slows anyone working on the arrow HUD or on how landed parachute zombies pick up their walk path. I want these names to describe their contents, and I want no change in how the game behaves.

`SortArrows` finds the "ArrowContainer" under "GamePlayHUD" and keeps it in a local called `temp`. It then uses it throughout. It reparents the "SelectedArrow" marker into slot `j`, saving and restoring its local position in `newPos`. It fills each slot's "Arrow" sprite through `tempSprite`, turns on "SpecialArrow" for the drill, bomb and shape-cutter arrows, and sets the count text. At the end it hides the unused "ArrowBag" children and moves "EndPart". `temp` is the one object the whole method is built around, so I'll call it `arrowContainer`. `tempSprite` becomes `arrowSprite`, and `newPos` becomes `selectedArrowPos`, because it holds the marker's old offset and not a new position.

In the spawning code, `bombAvgTime` is `Math.Max(1, RemainZombies / bombcount)`. Its only use is `ZombieCounter % bombAvgTime == 0`, which drops a parachute bomb every so many zombies. The existing comment already speaks in those terms: 10 zombies and 3 bombs give 3, so bombs drop after zombies 3, 6 and 9. Nothing about it is a time, so I'll call it `zombiesPerBomb` and leave the expression as it is. The `Math.Max(1, ...)` guard stays, so the modulo still never divides by zero.

`MoveParachuteZombie(Transform fz)` gets the landed parachute wrapper. The doc comment names it `fz` too, so the comment and the parameter should change together to `parachute`. Inside, the method moves a "ZombieWithoutRagdoll" or a "Dynamite" child under this object, or otherwise destroys the wrapper. For a zombie it walks `tempList` in one of two directions to find the first waypoint past the landing x. It remembers the previous point in `gPos`, drops the leading points in a loop whose counter is named `ammo`, and writes the saved point back into slot 0. `ammo` has nothing to do with ammunition, so it becomes `removed`, which counts the points dropped. `gPos` becomes `startPoint`, since it turns into the first point of the walk handed to `MoveZombie`. Both direction branches get the same names so they still read as mirrors of each other.

I'm choosing plain renames over any restructuring, such as pulling the two near-identical waypoint loops into a helper. The aim is readability with no risk to behaviour, and merging the loops would change control flow I'd then need to check separately. Every expression, comparison, bound and call stays the same; only identifiers and the one doc comment line change. I'm also leaving names like `tempList`, `Dynamite` and `ZombieCounter` alone, to keep the change focused.

One thing outside this method still needs a look. `MoveParachuteZombie` is public, and renaming a parameter only breaks callers that pass it as a named argument (`fz: ...`). I should search the project for such calls, probably none. The other renames are method-local and can't leak out. I also need to make sure no new name clashes with one already in scope: `arrowContainer`, `arrowSprite`, `selectedArrowPos`, `startPoint` and `removed` in their methods, and `zombiesPerBomb` in its method.

Since this is meant to change no behaviour, the check is that the project compiles and that the arrow HUD and parachute landings look and act as before. In a level with fewer than five arrow types, the same "ArrowBag" slots should be hidden, "EndPart" should sit in the same place, and the selected marker should keep its offset in its slot. Bombs should drop at the same zombie counts, and a landed zombie should start walking from the same waypoint in both directions.